The asset definition save in the market services DB layer cannot be built. It asks for databases by names the project's database name list does not offer (Market, System). It spells the rollback error action differently from the rest of the code. It also pulls in namespaces that are not part of this build. I want it to compile against the database library the other market service DB classes use. Definition writes must land in the definition database, and the collateral security and lending-ratio rows in the collateral database, so that saving an asset definition works end to end.

Today the save path gets its accessors from DBN.Market and DBN.System. When no accessor is passed in, it opens objAcc on DBN.System and starts a transaction with OnErrorAction.Rollback. It then runs the definition insert or update and commits with the same action. After that it drops oConn and gets a fresh one from DBN.Market for the Coll_Security_Master and lending-ratio work. The method also starts by getting oConn from DBN.Market. The sibling DB class that does the same kind of insert uses DBN.DefinitionDBName and OnErrorAction.RollBack, and the new calendar and rate set classes use DBN.CommonDBName. So the names this file uses are probably not members of the DBN and OnErrorAction that the build provides, and the file fails to compile.

The fix follows what the code already says about each table. The AssetDef insert and update run through objAcc. Its identity check on ID and its commit belong to the definition data, so every place that creates objAcc gets DBN.DefinitionDBName. The first oConn at the top of the method does too, since it serves the definition side before the commit. Everything after the commit works on Coll_Security_Master and the lending-ratio master. The comments call this the collateral work. So each lazy re-creation of oConn there gets DBN.CollateralDBName. I could send everything to one database, the way the old Market and System pair loosely did. But that would put the collateral tables where they probably do not live, and IsIdentitySet("Coll_Security_Master", "SM_ID") would then inspect the wrong schema.

The error action just changes spelling, to OnErrorAction.RollBack, in BeginTransaction and in CommitTransaction(…, true). The behaviour meant is the same rollback on failure. The using directives for DataContracts.Core, SVCLib.Core.DBLogic, the session and Fn_Common helpers, the Adapter namespaces, NDLib.Common, CommonsServices.DB and the DBStruct, SQLConstruct and BOV namespaces come out. Nothing here should depend on them once the accessors come from the factory and DBN. If a type from one of them is still used somewhere in the file, the build will point to it, and I will look at that rather than guess.

Edge cases. When the caller supplies objAcc, no new accessor is made and no transaction is started here, so the database choice only matters on the null path. That stays as it is. Right after the commit, oConn is set to null and immediately re-created. That sequence stays, and the only difference is that the new accessor points at the collateral database. The later null checks before the SM_ID and LRM_Id identity tests stay too, and they now fall back to the collateral database as well. The second objAcc creation site, in the update branch, has to match the first, or inserts and updates would write to different databases.

Other things have to move with this. The sibling class swaps DBN.PelroRio_SysMaster for DefinitionDBName and fixes the same spelling. The missing calendar and rate set data access the callers need is being added alongside. I should still check other files in the project for DBN.Market or OnErrorAction.Rollback so the module builds as a whole.

A test should save a new asset definition with no accessor passed in. It should check that the AssetDef row lands in the definition database, and that the Coll_Security_Master and lending-ratio rows land in the collateral database. A failing definition statement should roll back and leave no collateral rows. Running it once where ID and SM_ID are identity columns and once where they are not would cover both branches of the identity checks.